The helpers that open a page modally in the test process and close it afterwards, along with any popups it left open, belong to a single test class. Other test classes, such as new ones for the shared views, need the same open-and-clean-up behaviour without copying it.

Right now `UygulamaIci` gives tests `Bekle`, which runs the main thread until it is idle. The steps that push a page as a modal on `Application.Current.MainPage.Navigation` and later pop it are private statics in one test class. The cleanup also empties `PopupNavigation.Instance.PopupStack`. I want tests for views like the news carousel to host a view inside a `ContentPage` and tear it down the same way, so that logic should live in the shared helper.

I'll move `Goster<T>` and `Kapat` into `UygulamaIci` as public statics. They call `Bekle` directly, and I'll add the `System.Linq`, `Xamarin.Forms` and popup-service usings. The existing class keeps its short names as one-line forwarders, so its tests don't change. It no longer needs the popup using. `ToList` stays, because removing pages while iterating the live stack would break the enumeration. The async navigation calls are not awaited, so `Bekle` after them is what makes the push and pop actually finish. A test should open a view through the shared helper, interact with it, and close it cleanly.